The methods that build commands from a game store the new object in a local variable only to return it on the next line. This is needless ceremony. Build and return the command directly, so the method reads as a single factory expression with no change in behaviour.

Right now the method that builds an EditScoreCommand rounds the home and away scores to three decimals on the game. It then fills a local, editScoreCommand, with an object initializer that copies GameApiId, the team API ids and other values, plus UserProvider.Username and Password, and returns that local at once. The local serves no purpose. The same pattern appears in the event edit and reschedule builders, which I am also tidying, so doing this one keeps the service methods consistent.

The fix is to return the initializer expression directly. The side effects on game.HomeScoreDecimal and AwayScoreDecimal still happen before the return, and the initializer's property values stay the same, so callers see an identical command. I considered leaving it for debugger inspection, but that isn't a strong enough reason. Existing tests that check the command's fields and the rounded scores should still pass unchanged. That is all a test needs to pin down.